Enumerating capture devices through the SetupAPI wrappers fails. The class name lookup for a device GUID returns garbage or errors, and the device info record is not filled in correctly across the native calls. Device discovery needs to work reliably in both 32-bit and 64-bit processes.

The P/Invoke for SetupDiClassNameFromGuidA is declared with CharSet.Auto. On modern Windows, Auto marshals the StringBuilder as UTF-16. But the entry point named here is the explicit "A" (ANSI) variant, which writes single-byte characters, so the returned class name comes back mangled. The declaration should say CharSet.Ansi to match the function it binds. Switching to the wide variant would also work, but that means renaming the entry point and probably touching callers. Keeping the ANSI function and fixing the charset is the smaller change.

DeviceInfoData is declared as a class with sequential layout and Pack = 1. A class parameter is passed by reference with in-only marshalling by default. So the native side's writes (ClassGuid, DevInst) probably don't come back, and any "ref DeviceInfoData" signatures would pass a pointer to a pointer. Making it a struct gives the value layout the SetupDi functions expect.

Callers that rely on reference semantics, null checks or "new" without setting Size still need a look. The extern signatures should pass it by ref. The doc comment says Size differs between 32-bit and 64-bit processes, so with Pack = 1 the Size value the callers assign still needs checking.

A test should enumerate at least one device and assert two things: the class name equals a known readable string, and ClassGuid is non-empty after the call.